In the tutorial's name-creation step, when the request to advance to the next step fails, either because the server returns an error code or because communication fails, the player only sees the loading overlay disappear and nothing else happens. The player should see an error panel explaining what went wrong, with the server's error code and message when available.

Today the `nextstep` request in CreateNameScript has two failure paths. When the response carries an error status, the code reads `error_code` and `error_message` from `stat1`, logs them and dismisses the LoadingManager overlay. The `FailRequestEvent` handler logs the reason and dismisses the overlay. The request also calls `SuppressAllError()`, so probably nothing else surfaces the failure, and the player is left on the screen with no feedback. The comment above the handler even says no error panel is shown.

This class already has `is_error`, `is_errorMsg` and `SetErrorPanel()`, which other paths probably use, so I will reuse them rather than add a new dialog. For the server error path I build the message from `ErrorConst.EC_UNKNOWN`, a blank line, the error code in parentheses and the server's message. For the communication failure I use `ErrorConst.EC_CONNECT`. I set `is_errorMsg` before calling `SetErrorPanel()`, since the panel probably reads it. I also update the comment. A test should check that each failure path shows the panel with the matching text and that the overlay is still dismissed.